When a quest is removed from Data.TaskAll while the task list is processed, the entry that moves into its place is never checked in that pass. A completed or lost quest next to it can stay in the journal. Every entry should be examined each pass.

The loop walks Data.TaskAll by index. Several checks in one pass can call RemoveAt(a). The comments describe a clamp that keeps a inside the list so later checks in the same pass can still read Data.TaskAll[a]. At the end of the pass, though, the for loop increments a. The entry that slid down into slot a is then skipped, so a matching quest directly after a removed one survives until some later call. I want to store Data.TaskAll.Count at the start of each pass. If the count has dropped by the end of the pass, I decrement a before the loop's increment, so the same index is visited again.

I prefer this to iterating backwards. A backward loop would reorder the checks, and the clamp comments assume a forward walk. At index 0 the decrement gives -1, and the increment brings it back to 0. The "Потерянная цель" branch breaks out of the loop, so my line does not run after it. If two removals happen in one pass, or the clamp has already lowered a, the result probably still needs a look. A test should place two removable quests next to each other and check that both are gone after one call.